The device model for HA_11_22_0401_FMP5x declares the same data-object fields (LocalUserLevel, SB_PresentProbeLengthDrag_1, SB_MeasurementMode_1, STD_LockingState_1, SU_Length_1, SU_DecimalPlacesLength_1 and a few others) in several source files within the same namespace. These repeated declarations clutter the model and risk conflicting or ambiguous members. Each shared parameter should be declared in one place only, with the dependencies that reference these names by string still resolving to a field, and the build should stay clean without now-unused namespace imports.

In this file the member-field section declares LocalUserLevel, SB_PresentProbeLengthDrag_1, SB_MeasurementMode_1, STD_LockingState_1, SU_Length_1 and SU_DecimalPlacesLength_1. It keeps SB_MappingRecordingCtrl_1, SB_TargetingMode_1 and SB_DistanceSelectionCtrl_1, which look specific to this file's attributes. Sibling files in the same namespace declare the same six names with matching types, for example EDDBitEnumerated16DataObject for STD_LockingState_1 and EDDEnumerated16DataObject for SU_Length_1. If these files are parts of one partial type, the repeated members are a real conflict. Either way, they are redundant copies of one model parameter.

I drop these fields here and in the sibling files rather than renaming or wrapping them. The doc comments stress that dependencies find fields by their name as a string, for example SB_FilteredDistance_1_FarValueDep watching SU_Length_1. A rename would quietly break those links, because the compiler does not check the strings. So the names must survive exactly once somewhere in the model. I still need to confirm which file keeps the single declaration, and that its type matches what the dependencies expect. I also remove the DependencyResolution using, which is probably unused once these fields are gone. The build will flag it if not.

One catch is that several descriptive comments, such as the one on the locking state and the one on the length unit, stay in this file. They now sit above other fields or above nothing. I may tidy them, but they do not affect behaviour. A test should build the device model and then check two things. Every string-named dependency, including STD_LockingState_1, SU_Length_1, SU_DecimalPlacesLength_1, SB_MeasurementMode_1, SB_PresentProbeLengthDrag_1 and LocalUserLevel, should resolve to a non-null data object. A change to SU_Length_1 should still re-evaluate the unit and range of the dependent distance parameters.